The foreach loops in the microcode compile and report routines, and the similar ones in the signal tree view code, copy each loop variable into a separately declared outer variable before using it. This clutters the code and makes the loops harder to read. Each loop should just use its own iteration variable. Behaviour must stay exactly the same.

In the compile routine, a single MicroCoreOp oOp is declared up front. Each of the three loops over Ops.Values (Compile, PostCompile with the iMaxAddress tracking, and WriteROMTable) assigns oT to oOp and then works through oOp. ReportContents does the same with a local copy. oOp is not used between or after these loops, so the outer declaration does nothing except widen scope. The tree view code has the same habit: oNode, sText and a NodeVector copied through a redundant cast from variables that are already typed NodeVector. I will name the iteration variable oOp, oNode or oNodeVector directly and drop the outer declarations and the copies. In the signal-view loop I will also assign ViewNodeText straight to oNode.Text.

I need to check that nothing reads these outer variables after a loop ends. In the tree view file, oNode stays declared in the component-signals method because it is assigned new TreeNode instances there. Loop order and the Compile-before-PostCompile sequence stay as they are. A test should confirm that ROM contents, the max address and the report text are identical before and after the change.